The method that reads a Cubloc program file from a stream is hard to follow. Its local variables have unclear names: `rw`, `src` and `dest` don't say what they hold. `dest` in particular reads like a destination even though it holds the model name. The checksum loop also has a needless conversion. I'd like this cleaned up so the header, model and program bytes are obvious at a glance. Parsing behaviour and the computed checksum must stay exactly the same.

`ProgramFile.Read` reads six bytes and decodes them as ISO-8859-1 into `src`. It checks for "CB" followed by '2' or '3'. It then reads a two-byte little-endian size and, if the third character is '3', ORs a third byte in as bits 16 and up. After that it reads six bytes of space-padded model name into `dest`, trims the trailing spaces, and reads `filesize` bytes of program. The same `rw` variable holds each chunk in turn. `src` actually holds the header and `dest` holds the model, so the names mislead anyone reading this against the format comments.

I plan to rename `rw` to `bytes`, `src` to `header` and `dest` to `model`. The last name then matches the constructor parameter it is passed to. I considered giving each chunk its own variable, but reusing one `bytes` variable keeps the structure identical and the renaming purely mechanical. Only the names change. The format checks, the shift by 16, the `TrimEnd`, and the `Convert.ToInt32(filesize)` read length all stay as they are.

In the checksum loop, `Convert.ToUInt32(b)` on a byte is just a widening. Adding the byte directly to a `uint` widens it implicitly and gives the same sum, with wraparound on overflow in both cases. Tests should pin this down. Parse a "CB2" file and a "CB3" file, for example a high byte of 0x01 with 0x0010 giving 65552. Check that the model name has its padding trimmed. Reject a header that isn't "CB2"/"CB3". Confirm the checksum matches the byte sum from before the edit.